The static helper class for playing sound effects is misspelled as AudioManagerExpend, when it should read "Extend". The typo turns up at every call site in the UI panels and makes the helper harder to find and read. Please rename it to the correct spelling everywhere it is used, without changing which sounds play or how they play.

The static class that maps the game's audio enums to clip names through AudioCode, and then hands them to AudioManager, is declared as AudioManagerExpend inside the System namespace. Panels call AudioManagerExpend.PlaySoundEffect(AudioManager.Instance, ...) directly: twice in OfflineAwardPanel with SeAudio.OverGame_History, once in OfflineTipPanel, and twice in PropTipPanel with SeAudio.PropTip at volume 0.5f. Nothing is wrong in behaviour. The name is just a misspelling of "Extend".

I'll rename the class declaration to AudioManagerExtend and update every caller to match. Adding an alias or a forwarding class under the old name would keep the typo around, and since these are all internal call sites, a clean rename is simpler. Arguments, sound ids and volumes stay exactly as they are. C# will refuse to compile any reference I miss, so I still need to search the whole project for other uses of the old name, including any other PlaySoundEffect overloads and the NormalBtnSound constant. A build succeeding is the main check, and a quick play-through should confirm that the offline award and prop tip sounds still trigger.